Documents of type DeploymentEnvironment get ids and a collection name taken from Raven's default type tag, not "environments-1" as the rules and API expect. Environments stored through the embedded document store should be named "environments-N" so lookups, routes and permission restrictions line up.

Today Initialize on the EmbeddableDocumentStore sets the identity separator to "-", registers the unique-constraints listener and catalog, then initializes. It leaves FindTypeTagName at Raven's default, so DeploymentEnvironment gets a tag derived from its class name. Ids then come out as something like "deploymentenvironments-1" instead of "environments-1". The rules and the new API tests, which serve DeploymentEnvironment at /api/environments, refer to environments by that "environments" group. The mismatch breaks loading by id and any environment scoping.

I'll override FindTypeTagName so that only DeploymentEnvironment maps to "Environments" and every other type falls back to DocumentConvention.DefaultTypeTagName. That leaves every other collection's ids and existing data as they are. The alternative, renaming the class, would ripple through too much code. Indexes such as EnvironmentsIndex that key on the collection name probably need a look. A test should create an environment through the API and assert that its id starts with "environments-" and that loading it by that id works.